When the only open document is closed from its tab's close button, the workspace should report no current document. When a new document is added after that, it should become current and its editor should show its HTML. Otherwise commands act on a closed document, or on nothing.

The existing test closes one of two documents and checks that the remaining one is current and is the only entry in Documents. It never covers closing the last document. That is the risky case: with no page left, the navigator probably raises no selection change that the workspace tracks. CurrentDocument may then keep pointing at the closed document. Likewise, when the first page goes into an empty navigator, the workspace may never pick it up as current. I'll check how the workspace follows page selection and removal, and fix whichever side fails.

The test extends that scenario. It finds the page for CurrentEditor with documents.GetPageByTag. Then it clicks the tab's own close button, the last Button under the page's grandparent whose parent is tagged with that page, so the path matches a user's click. It asserts CurrentDocument is null. Then it adds a fresh document and asserts it is current and that CurrentEditor.BodyHTML equals its HTML. That pins down both the emptying and the refilling.